A profile keeps the values in its instructions exactly as typed whenever the axis movement differs from the instructions' movement type. That is right for values typed before the profile is linked to an axis. It is wrong once the profile is linked, for example when the linked axis changes between linear and rotational movement. Values should keep their typed reading only if they were typed while the profile was unlinked.

During generation, every instruction whose ProfileMovementType differs from the axis movement goes through KeepTypedValues. That step keeps the typed numbers reading the same under the new movement. Nothing records when those values were typed, so the same treatment hits a linked profile whenever its axis movement changes. The intent of the helper is narrower: a value typed before linking should mean what it would mean if typed after. I'm adding a non-serialized flag on the profile. InstructionChanged sets it when an instruction is edited outside generation while the profile has no NextElement and no PreviousElement. Generation calls KeepTypedValues only when the movement differs and the flag is set. Otherwise it just assigns the movement type, and whatever the ProfileMovementType setter does then applies; I still need to check what that setter does. Once the profile is linked, generation clears the flag.

I also flatten the `_generating` check in InstructionChanged into an early return. The flag is per profile, not per instruction, which is enough because linking converts everything at once. Since it isn't serialized, a profile reloaded while unlinked loses it, and KeepTypedValues no longer applies to values typed before saving; that still needs a look. A test should type values while unlinked, link the profile to a rotational axis, and check they read unchanged. It should then switch the axis to linear and check the helper is not applied again.